Several methods in the XML parameter-reading code, and the parameter-lookup code it works with, carry dead assignments. Locals are set to null or "" right after being declared that way, and one getter copies a field into a temporary only to return it. These add noise and draw analyser warnings. Remove them without changing behaviour.

In readParam, tagValue is declared, set to "", and set to "" again a few lines later. Within the part of the method in view I see no read of it. In the binding reader and the later method that walks categoryBinding, getPartClass and cPartClass are declared as null and then assigned null again two lines later. The paramByDefinition overloads do the same with param. The mapping getter stores m_mappingEelemParam in a local and returns the local. None of this does anything, so every redundant line can go.

For readParam I drop the tagValue declaration entirely rather than keeping one initialiser. That is only correct if nothing further down the method uses it, so I still need to check the rest of the body, and the compiler will report it if it is used. Everywhere else I keep the initialised declaration and delete the duplicate assignment. The getter just returns the field. No test has to change. Existing parsing and lookup results should come out the same.